The Google Assistant bridge handles open/close commands for blinds, but the tests cover only the happy path of a relative move. Nothing checks that a relative move past fully open stops at 100. Nothing checks what the assistant is told when the bound value cannot be written, for example because the node it points to is no longer in the tree. A failed write should come back as an error rather than a silent success, so users are not told their blind moved when it did not.

The existing open/close test sends a relative move for a blind mapped to a position value. It asserts that the command status is SUCCESS and that the value ends up at 50. That covers one case. It does not cover what happens when a relative move would push the value past fully open, or whether the bridge reports a failed write honestly. Both matter to the user. The assistant speaks whatever status comes back.

To test these cases cheaply I want a small helper that builds an EXECUTE intent for one device and one command with its params, next to the existing Query helper. It will reuse Intent, so each new scenario stays one line. I then extend the same test rather than writing a new one, because it already sets up the server, the blind and its position node. The test name changes to say it now covers failures too.

The test should pin down three things. First, from 50, a relative move of +60 leaves the value at 100, the fully open limit. Second, after repointing OpenPercentReference on the OpenCloseTrait to an object that does not exist in the tree, an absolute OpenClose returns status ERROR. Third, under the same setup, OpenCloseRelative also returns status ERROR. The relative path probably reads the current value before it writes, so it is worth checking on its own. If either command currently reports SUCCESS, the execute handler needs to change so that a failed write becomes an error.